ClinicContactPerson doesn't build. Its properties read and write backing fields such as _ClinicID, m_PersonID, _Title, m_Telephones, m_Person, m_PrimaryTelephone and m_PrimaryTelephoneID, and the constructor also assigns m_Telephones, but none of these fields is declared. The class should compile again. Its property behaviour and serialized shape must stay exactly as they are, since other code and data contracts depend on them.

Each property in ClinicContactPerson is written out in full, with a Get and Set over a private field. The constructor also initialises m_Telephones with a new List(Of ClinicContactPersonToPhone). None of those fields is declared anywhere in the class, so every reference is an undeclared name and the type cannot compile. Sibling entities such as LocalAgencyContactPerson, Family and the staff event class have the same gap and need the same treatment. The fix is to declare one private field per property, with the type copied from the property's own declaration: Int32 for _ClinicID and m_PersonID, String for _Title, List(Of ClinicContactPersonToPhone) for m_Telephones, Person, Phone, and Nullable(Of Int32) for m_PrimaryTelephoneID. I'll place each field directly above its property.

Auto-implemented properties are the obvious alternative, but I won't use them. The constructor writes to m_Telephones by name. The PrimaryTelephone setter pushes its phone's ID into PrimaryTelephoneID, and its comment depends on ordered members being read after the unordered ones. Keeping the existing field names leaves every accessor body untouched.

The fields are private and carry no DataMember attribute, so the data contract should stay as it is. A test should confirm the project builds. It should also round-trip a ClinicContactPerson through the DataContract serializer and check that PrimaryTelephoneID ends up as the deserialized PrimaryTelephone's ID.